In the item data-access class, three query methods (the paged dolRecord<dorItemBase> select, the dorItemBase[] select and the dorItem[] select) collect their results in a local list named iTemS. The odd mixed casing is hard to read, doesn't match the project's usual camelCase local naming, and invites typos and confusion when someone else edits these methods. I'd like the collecting variable in each of these methods to have a plain, conventional name, with no change at all to what the queries return, how paging is calculated or how records are filled.

Each of the three select methods builds a query through TableSelectBuilder and opens a SmartDataReader on the "Item" table. It reads rows in a loop, fills a fresh record with FillRecord (and also RelationRecord for dorItem when relation is true), and appends each record to a local generic list called iTemS. After the reader is disposed in the finally block, the list is turned into an array. In the paged method, the list's Count is also passed to CountPages when pages is greater than zero, and the array goes into a new dolRecord together with pages and recordCount.

The trouble is purely one of naming. The casing of iTemS is unusual, and it is unclear why it was written that way. It reads like a typo and doesn't follow camelCase for locals. Because the same odd name appears in three near-identical methods, anyone copying or editing one of them keeps spreading it. I'll rename it to items, which says exactly what the list holds and matches how the other locals are named, such as select, pages and recordCount.

I considered folding the repeated read loop into one shared helper, since the three methods clearly duplicate the same pattern. That would be a behavioural refactor touching the generic types (dorItemBase versus dorItem) and the relation branch, and it is more than this task asks for. I'm also keeping the explicit try/finally with its null check rather than switching to a using block, so that the change stays strictly cosmetic. The list stays a local var of System.Collections.Generic.List, typed per method as before.

The edge cases are just making sure every use is renamed. Each method declares the list, adds to it inside the loop and calls ToArray at the return. The paged method has one more use: items.Count inside the pages > 0 branch. A missed use would fail to compile rather than misbehave silently, because no other local named items exists in these scopes. I should still check that nothing else in those methods, such as a parameter or field, is already called items. Nothing outside these methods refers to a local variable, so no other file needs to change.

No new behaviour needs testing. Existing tests of these selects should pass unchanged. If I pin anything down, it is that the paged select still returns the same rows, the same pages value (zero kept as zero, otherwise recomputed from the number of rows read) and the same recordCount. The two array selects should return the same records in the same order, with relations filled only when relation is true.